The customer/supplier test class covers customers but has no tests for the supplier side. Nothing today checks that a supplier entered through the add form, with an address and a service, shows up on the supplier form, in the supplier list, and in the search by language pair. Nothing checks the offline web link either, or that a supplier can be modified, printed and deleted with its services. These flows are used daily, so regressions there go unnoticed. I want automated tests that run the supplier forms end to end against the test data and pin down these behaviours.

The test class already drives the customer forms through TestSupport: OpenData to load a fresh dataset, AnswerDialogs to pre-answer message boxes, and Shown to read back which messages appeared. The supplier forms (frm_suppliers, frm_suppliers_add, frm_suppliers_mdf, lst_suppliers, frm_suppliers_sel) go through none of this. I'll reuse the same pattern and not build a separate harness.

Both supplier tests need a supplier that has an address and one service. So I'll put the setup in a shared helper that opens frm_suppliers if it is not visible and then opens the add form. The helper fills in the name and reads the new id from h_lbl_id. It writes rows straight into m_bnd.ds.tbl_addr and tbl_srv with that id. The service is English to English (language id 1 on both sides), a per-word rate, and only the judge flag set. Then it answers dialogs and clicks bt_validate. Adding the child rows through the dataset is simpler than scripting the service grid, and it still goes through the form's real validation and save path. The helper returns the supplier form, because it should now be showing the new record.

The first test checks the confirmation text "The new record was added successfully.", the name on frm_s, and one row in dgv_services. The web link handler is private, so I call lbl_link_web_Click through reflection. It checks connectivity first. With no network, I expect one message and no browser launch. I only assert the count of shown messages, because I don't want to depend on the exact wording. The list form's first column holds the name followed by a complement, so I'll use StartsWith there. In frm_suppliers_sel, choosing source and target language 1 should leave one match in bnds_supp_sel. Ticking chb_con should filter down to consecutive-interpreting suppliers, and ours has srv_cons False, so zero remain. Setting Checked alone probably does not fire the handler the form relies on, so I invoke CheckBox.OnClick through reflection to simulate a real click.

The second test covers modify, print and delete. The modify form reads its target from gstr_pass_1. After typing the new name I call WriteValue on the Text binding, so the value reaches the data source before validation. I then confirm "Lingua Ltd" by re-querying adpt_supp.GetData(), not by reading the in-memory row. That proves the change actually reached the database.

Printing is harder to observe. I point gstr_path_rpts at the Rpts folder under the test output. I capture Console.Out and pump DoEvents for a short while, since the report probably loads asynchronously. Then I look for "tbl_srv_rpt: 1 rows". That assumes the report path, in test mode, logs row counts to the console. I still need to confirm it does, and that the Rpts folder is copied to the output. I restore stdout afterwards.

For delete I answer Yes to the confirmation and click bt_delete. Then I assert two things: the supplier is gone from a fresh GetData, and tbl_srv has no rows left for that id. That second check pins down that services are cleaned up too, which catches orphaned child rows. Each test closes frm_suppliers at the end, and the first test also closes the list and search forms.